The GeojsonCloud type provider gives users nothing to reference. No provided type is registered under the GeojsonCloud namespace, and the assembly is not marked as a type provider assembly. Writing a type such as GeojsonCloudProvider<"url"> should give a type tree built from the blob container at that url, with the nested folder and file types listed lazily when first needed. The closure objects that do the listing and quoting also need to be built in one step with all their state. Without these fixes the provider cannot be used from F# at all.

The design-time closures in g.aa.DesignTime keep all of their state in public fields. BlobPathQuote holds the provider (@this) and a BlobHierarchyItem. It uses the provider's url and the blob name to format a path, which it then inlines into a deserialized quotation. BlobItemMapper holds nine values: @this, Definition, connectionString, ContainerName, ContainerClient, deep, provider, connectionStringCopy and ContainerTag. RootDefinitionsGetter holds @this, Root, connectionString and ContainerClient. None of these classes declares a constructor. The only way to build one is to default-construct it and then assign each field, and that is easy to leave half done.

I am wiring the provider up properly. It will register a root GeojsonCloudProvider type with a single url static parameter and carry the TypeProviderAssembly attribute. The instantiation sets url and calls buildTypes. buildTypes already hands AddMembersDelayed a RootDefinitionsGetter constructed as new RootDefinitionsGetter(this, t, conn, container), so that class needs a four-argument constructor. I will give all three closures constructors, not just the one the provider calls today. The listing path creates BlobItemMapper and BlobPathQuote the same way, and every closure should be built in one consistent form.

The constructors will be internal. Only this assembly builds these objects, and the closures are an implementation detail of the provider. I am leaving the fields public because the Invoke bodies read them directly, and there may be other code that reads them. Changing field visibility is a separate question, and it is not needed to make construction complete. Object initializers over the public fields would also compile. But with a constructor, a caller that forgets a value gets a compile error instead of a null or zero at design time. That matters most for deep, because the comment on RootDefinitionsGetter says depth 0 is what stops the folder-naming branch from running on an empty prefix.

The main risk is parameter order. BlobItemMapper takes several values of the same type: two provider references, connectionString and connectionStringCopy, and ContainerName and ContainerTag. If any pair is swapped, the code still compiles and then misbehaves quietly. I will keep the parameter order matching the field declaration order and assign each field from the parameter of the same name. I also need to check every place in this file that currently creates these closures. That includes the place where BlobItemMapper recurses one level deeper for a prefix item and the place where a blob item becomes a file type with a BlobPathQuote. Each of those must move to the new constructors and pass the right deep value.

Serialization should not be affected. The new RootInstantiation in the provider file is marked Serializable, and it follows the same pattern: an internal constructor that stores @this. Adding constructors does not change the field layout. I will also check that nothing in the project relies on a parameterless constructor for these types, for example through reflection, because these will now be the only constructors.

A test should instantiate the provider with a url and confirm three things. First, the root type appears in the GeojsonCloud namespace with exactly one string static parameter named url. Second, applying a url sets the provider's url before buildTypes runs. Third, the nested types are produced only when members are first requested. For BlobItemMapper, the test should build one with distinct values for every field and check that each lands in the matching field, so that a swapped ContainerName and ContainerTag, or a wrong deep, is caught. For BlobPathQuote, it should check that the inlined path is made from the provider url and the blob name.